The doc comments and inline comments on the enum conversion methods in this file state exact member counts: "the five listed ones", "five-way mapping", "thirteen name-matched branches", "the four listed ones". These counts are not checked against anything. When someone adds or removes an enum member and its branch, the comment goes stale without notice and misleads the next reader about what the mapping covers. The comments should keep describing the behaviour that matters (name-based matching, NotSupportedException for unhandled values, overloads kept in step) but should stop stating counts that drift.

This file converts between contract enums and entity enums with explicit if-chains matched by name, ending in throw new NotSupportedException(). The comments around them state exact sizes. The PaymentFrequencyEnum transform calls anything "outside the five listed ones" unsupported, and its nullable twin cites a "five-way mapping". The MainSubjectOfActivityValuesEnum transform is described as "thirteen name-matched branches", with the fallback throw and the nullable overload also citing thirteen. The GetCompanyByTextforNewMembershipOrderParamEnum throw comment mentions "the four listed ones".

These numbers restate what the code already shows and nothing enforces them. Each time a member is added to a contract enum, the maintainer has to remember to update the branches, the reverse method, the nullable overload and the prose count. That last step is the easiest to miss. I am not going to recount and correct the numbers, because that leaves the same trap for the next edit. I would rather phrase each comment in terms of the behaviour, such as "a value with no branch", "the same mapping", "none of the branches names" or "any search field not listed". All the useful content stays in place: matching by name, the throw on unmapped or undefined numeric casts, Other not being a fallback, and the warning that the nullable overloads duplicate the branches and must be kept identical.

I will check that each reworded sentence still reads correctly. For example, "a value with no branch, such as an undefined number cast to the enum" should still cover both a missing member and an undefined numeric cast. The same counted phrasing appears in sibling mapper files for companies and users, covering sort orders, titles, blocking periods and certificate states. Those need the same treatment so the style stays consistent. Other files in the project may carry counts too and still need a look.

Only comments change here, so behaviour is the same and nothing new needs a test. The existing contract is still worth pinning down, though. A test should confirm that every defined contract member round-trips through the transform and its reverse. It should also confirm that an undefined value cast from an integer throws NotSupportedException, and that the nullable overloads return null for null. A round-trip test over all enum values would also catch the drift that the old counts tried to describe.